The hotel message list form no longer builds. It still refers to `ListMode` and `FindMode` members by their old names, and the shared enums now use a smaller set of uppercase names such as `LIST` and `FIND`. The form should compile against the current names, and its data loading, guest-picker add and detail-edit paths should keep working.

Today the form makes three enum references. `LoadData` compares `Mode` with `ListMode.Normal` and builds `Ht_Message` with the extra `true` argument when it matches. The add path creates the `FrmGuest_Listing` picker once with `FindMode.Reset`. The edit path compares `Mode` with `ListMode.Search` before it works with `frmDataEditDetail`. The shared enums now expose members such as `ListMode.LIST` and `FindMode.FIND`, so these references probably no longer resolve. The sibling forms are moving in step: `DataMode` becomes NEW/EDIT/READ, and old `FindMode` values become `FIND` or `LIST`.

I am mapping each old name to its current member, not adding aliases to the enums. Aliases would keep the mismatched vocabulary alive across every form. The picker takes `FindMode.FIND`, which matches the other guest-picker callers that moved to `FIND`. The one point I need to check against the enum definition is the mapping of `ListMode`. `Normal` and `Search` both end up on `LIST`, so the load branch and the edit branch now test the same condition. I should confirm that the search-mode behaviour in the edit path is still right. The other unshown files that use the old names also need updating. A test should open the form in each list mode and check which `Ht_Message` constructor runs and whether the detail editor path runs on edit.